Two problems in the rich text editor bridge need fixing. First, when the bridge is handed a new document that carries some of the same attachments as the current one, those shared attachments are still released and stop working in the new content. Second, creating a link inserts the URL into the editor script unescaped, so URLs with quotes or other special characters break link creation.

In the content setter, before `_rtf` is replaced, I loop over `_rtf.GetAttachments()` and call `Remove()` on every one. That is fine when the new document is unrelated. But if the incoming `content` reuses the same attachment objects, for example a derived or re-wrapped document, I end up freeing sources the new document still points to. I want to keep the loop and skip any attachment that `content.GetAttachments()` contains. When `content` is null, everything should still be released as it is today. The `Contains` check probably relies on reference equality, which still needs a check, and it calls `GetAttachments()` once per attachment, which is acceptable for small counts.

In `CreateLink`, the URL sits between two script fragments with no escaping. I'll run it through `CoreHelper.JSONEscape` with the same kind of resource-string argument the file already uses, so the script stays well-formed. Tests should cover three cases: a shared attachment survives a content swap, an unshared one is removed, and a URL containing a quote produces a valid link.